When an offline map download fails, the app shows the exception alert, but the wait page it put up stays open behind the alert. After the user dismisses the alert, the app is still stuck on the spinner. This happens from Download Map, Route Navigation and Route Navigation Demo. A failed download should show the error and then return the user to a usable screen. Separately, every map pin reads "Label" instead of the product it marks.

In each tap handler that starts a download, the catch block only calls DisplayAlert with the exception text. Any WaitPage that was pushed onto the modal stack before the failure is never popped. The alert appears, but the spinner is left underneath it. My fix goes at the error path, the same way in each handler. Before showing the alert, I check whether the top of Navigation.ModalStack is a WaitPage, and if so I pop it without animation. I check the top of the stack instead of popping unconditionally because the exception may happen before the wait page is pushed. An unconditional pop would then remove some other modal, or throw. This belongs in every catch that can follow a pushed wait page, which probably means the two handlers in one view model, plus one in another view model and one in a view.

The test points OfflineMapPortal at a missing path on the test service so that the download returns a 404. It triggers Download Map, then opens Route Navigation and Route Navigation Demo in turn. For each one it waits for an ALERT containing "404", acknowledges it, and asserts that no WaitPage is left on the modal stack. Separately, the pin label becomes matchProdName. The Map All test now expects "Daily News" in the pin text, and it also expects a pin whose label lists two products for 505 Depot Rd.